Saving data to isolated storage through the common helper ignores the file name the caller passes and always writes PrivilegeUser.dat. Overwriting with shorter content also leaves the old trailing bytes behind. Each save should go to its named file and hold only the latest data.

Right now the save routine gets a store with GetMachineStoreForAssembly and opens a stream on the hard-coded "PrivilegeUser.dat" with FileMode.OpenOrCreate. Two things go wrong. Every caller's data lands in the same file whatever name it asks for. And because OpenOrCreate does not truncate, a shorter write leaves the old tail after the new line, so a later reader can see leftover text. I'll pass fileName through and switch to FileMode.Create, which truncates an existing file and creates a missing one. That fixes both problems in one spot, and I don't need a separate delete-then-write step.

The RunAs credential writer opens PrivilegeUser.dat the same way, so it needs the same switch to Create. A test here should save a long line and then a short one under its own name, read that file back, expect exactly "short", and clean up afterwards. On the RunAs side, a test should check that shorter credentials leave a single line in the file.